The karma power can be fired from the HUD even when the karma bar is empty, because the karma button is always shown and always tappable in the test harness. The button should appear only once karma has been collected, with the tutorial's first power staying free.

In this file, Scenes holds the table that binds scene object names to handler scripts. "karmaBlink" is bound to eKarmaBlink, but the karmaBtn object has no binding to eKarmaClicked. So the harness's "click eKarmaClicked" probably finds no bound live object and falls back to placing one, which means a click always lands. In cHud I'll show karmaBtn only when the tier is above 0. The harness click lookup must also treat an inactive match as untappable and hand back a dummy object instead of placing a fresh one. Binding karmaBtn here is what lets the lookup find that hidden button at all.

The tutorial's SelectPowerUp step has to fill the bar to maxKarma and refresh the fill, so the first power still fires without an explicit karma pickup. Tests that click eKarmaClicked outside the tutorial now need two karma pickups first. One test should assert that clicking on an empty bar activates no power and no umbrella, then show that the power does fire after collecting.